The notification system can't yet tell staff when a new takeaway order arrives or when the day-end close comes up. Each of these should appear as its own notice type, with the warning icon and style, switched on by default. Staff can then see these events and configure them like the existing reminders.

The notice-type enum ends at TakeOutRemind = 18. Each entry carries a Chinese display name, the warning_f48 icon, the Theme.NotificationView.Warning.Style1 style, and a NoticeDefault(true, true) attribute. There is no member for receiving a new takeaway order or for day-end, so the filter and settings have nothing to attach those notices to. The notification filter already has EnableReceiveNewTakeOrder, which checks a system setting. That check is being pointed at SystemSettingKey.ReceiveNewTakeOrder instead of IsReceiveNewTakeOrder.

I'm adding two members, ReceiveNewTakeOrder = 19 ("接收新外卖单") and DayEnd = 20 ("日结"). They reuse the same icon, style and NoticeDefault attributes as the existing warning entries, so the view treats them the same way. They also take the next free values rather than any reused number, so any stored values for 0–18 keep their meaning. The places that raise these notices and the settings UI that lists them probably still need a look. A test should pin that both members resolve to the expected description, icon and style through EnumDescription, and that their defaults come out enabled.